When a ghost's option file holds fewer than six preset scripts, the preset keys misbehave. Pressing an F key whose slot is beyond the stored presets should do nothing and let the key be handled as usual, rather than fail. Saving a preset, or adding the restore buffer, should not wipe the presets the file already holds. Separately, sending from the SVG view still counts as a send when nothing went out, because a send was already running or the user declined the repeat warning. The send count should only go up for real sends.

The unshifted branch of the preset key handling checks only whether goption.PresetScript is null before reading PresetScript[key]. An option file written by hand or by an older save can hold a shorter array. Then any F key past its end indexes out of range instead of returning false and falling back to default handling. I'll add a length check, PresetScript.Length <= key, next to the null check. Slots that are present but empty still return false through the existing null test.

The shifted branch has the other half of the problem. When the array is null or its length is not 6, it is replaced with a fresh array of six nulls. That keeps index 5, which the restore buffer uses, valid, but it throws away whatever presets the file held. Array.Resize to 6 fixes both at once. A short array keeps its scripts and gains empty slots. A longer one keeps its first six. A null reference is handled too, because Resize then allocates a new array. So the null test in the condition still works without a separate branch. I prefer this to copying by hand in a loop because it covers every case in one call.

For sending, Send currently returns void and quietly gives up in two places: when btnSend.Tag is set (a send is already in progress) and when the user answers No to the duplicate-script warning. The SVG send path calls it and then goes straight on to count sends for the default or per-ghost option, so a refused send is still counted. I'll make Send return bool: false on those two early exits and true after the SSTP notify at the end. The SVG caller returns early on false. The clipboard copy still happens before those checks, and a send that fails after lastSendScript is recorded still returns true. Other callers of Send probably only need to accept the new return type, but that still needs a look.

Tests should load an option file with a single preset. F1 should load it into the script. F3 should return false from ProcessDialogKey. After the restore buffer is added, the saved file should still hold the first preset. A send refused by the warning should leave the send count unchanged.